The storm warnings overlay on the globe is meant to print each storm's name centred just below its marker. No test checks this. If the label stops being drawn, gets pushed off the marker, or ends up on top of the track's dot, nobody notices until someone looks at the map by eye. I want an automated check that renders the storm overlay for a known storm and confirms that its name appears in the expected place under the marker. It should not depend on exact font output, so it stays stable across machines.

The test class already checks the weather values returned at a point: wind direction and speed, pressure and swell. Nothing in it renders anything. To cover the storm name label I have to drive the real drawing path. That means a viewer, its canvas, the adorner list and a Skia surface, and then looking at the pixels.

I'll write a small helper that builds a 400 by 400 test viewer and sets the view to 10W..10E, 10S..10N, so the origin lands near the centre. It adds only the adorner under test to the GlobeCanvas, refreshes the layers, renders into an Rgba8888 premultiplied surface and returns a bitmap. It also passes the presenter back out, so the test can turn a geographic point into pixels with GetPixelPoint and doesn't have to hard-code the projection. The test viewer type probably comes from another test part, which is why I need the extra usings for it, the Skia UI namespaces and SkiaSharp.

For the data, I write a temporary JSON file with one storm, ALPHA. Its single observed point is at lat 0, lon 0 and stamped with the current time, with an empty forecast track. The current time matters because the adorner probably only shows storms that are recent. I point WorldWeather.Singleton.StormsStore at that file and construct StormWarningsAdorder with Display set to true. Two caveats. The singleton is shared global state, so other tests that read it may be affected, and that still needs a look. The temp file is also left behind.

Matching glyphs exactly would be fragile, because text rasterisation differs between platforms. So the assertion is loose. Over a band of columns from 20 pixels left to 19 pixels right of the marker, and rows from 15 to 44 pixels below it, at least one pixel must be non-transparent. Starting 15 pixels down keeps the track's own dot at the marker position from satisfying the check. What this pins down is that the name is rendered below the marker, roughly centred on it, and not just the dot.